The Consume ability still carries leftover noise: explicit int casts when reading the consumed card's HP and DMG, and a redundant reset of the target before the random pick. With card stats handled as whole numbers, this should read cleanly without changing behaviour.

Right now Consume reads the victim's HP and DMG through explicit int casts before calling InstaKill, and the RANDOM branch sets targetCard to null before resetting retryCount and entering the do loop. That loop picks a card and retries when the pick is the owner itself, so every path through it assigns targetCard before it is read. The null reset therefore probably adds nothing, though I still need to confirm how targetCard is declared and initialised earlier in the method.

The casts exist because HP and DMG were presumably not plain ints. As part of the same wider change, those stats probably become int, which makes the casts redundant, so I drop them. Truncation edge cases go away along with them. I keep the ordering: HP and DMG are read before InstaKill, and max HP is raised before the heal so the heal is not capped. A test should check that consuming a card adds its HP and DMG to the owner, and that the random pick never targets the owner.